This file's using block imports several PELBETRO namespaces it no longer uses: object search, site map events, sequence, alarm and PTZ profile. The dead imports suggest dependencies on unrelated features and clutter the header. They should go, and behaviour must stay the same.

Right now the header pulls in six namespaces that the body probably never needs: ObjectSearchGenerator, SiteMap.Events, Sequence, Alarm, PTZProfile and PTZProfile.Enum. The Video_Display code around it is getting the same cleanup, so this file should only state the dependencies it really has. The imports it does use stay: DirectDrawWrapper, CSEnvironment, CPPWrapper, Globalization_Interface, Main_Form, Utils and Hardware_Setup. I'm trimming the imports rather than qualifying names, since nothing here should need those namespaces at all.

The risk is a type or extension method that is used unqualified and resolves only through one of these namespaces. An enum from PTZProfile.Enum is the most likely case. If that happens, the build fails rather than behaviour changing, unless another extension method with the same name is in scope, which still needs a look. So the check is a clean compile of the whole project with no new warnings, and unchanged runtime behaviour for this file.